The main menu never checks whether the running client's version is current. Players on an outdated build get no prompt or warning from the menu. The menu should run a version check once, soon after it appears, so that outdated clients are flagged.

Today, on the first Update, the menu starts three coroutines by name: CheckMessageOfTheDay, UpdateFetchingDataIcon and CheckForDownloadData. It then sets didStartRoutines so they never start again. Nothing in that path asks whether the client version is still valid. CheckVersionNumber is a job type rather than a coroutine method on this module, so I'll create an instance and call StartJob(this), keeping the module as the host.

I'm putting it inside the same once-only guard instead of Start. That way it begins alongside the other background work and runs exactly once per menu instance. I'm storing it in a versionNumberJob field so it stays reachable later, for stopping it on exit or reading its result. The field needs declaring. I should also probably check whether OnExit ought to stop or clean up the job. I also need to update the comment above the guard to mention the version check. A test should confirm the job starts exactly once across repeated Updates, and only after the first Update.